When a script runs "click" on an object name that doesn't exist, the command runner prints a bare "? <line>" instead of naming the missing object the way "send" does. To hide that crash, the runner also swallows NullReferenceExceptions in general, which masks real bugs in games and tests. Missing objects should be reported clearly, and other null errors should surface.

Today "click" does GameObject.Find(w[1]) and chains straight into GetComponent<Button>().onClick.Invoke(). A missing name therefore throws a NullReferenceException. Execute catches that, along with format and index errors, and prints "? " plus the line. "send" already checks for a null target and prints "no object" with the name. Catching every NullReferenceException is too broad. A null coming from inside a SendMessage handler or a button callback gets reported as a malformed command.

I'll fold "click" into the "send" case so both share the Find, the null check and the following Simulation.Frame(). "click" then branches to invoke the button. Once that is done I can drop NullReferenceException from the exception filter, so genuine nulls propagate. One edge case stays: an object that exists but has no Button still throws a null error, which will now surface instead of being masked. A test should pin down that clicking an unknown name prints "no object <name>", and that "click" with a missing w[1] still prints "? line" through the index-out-of-range catch.